The connect view no longer matches the updated phone and self-serve APIs it calls. The place record now takes more constructor values, the manage-entry kinds and the manage purpose have new names, and the support namespace has to be imported. The view should build against these APIs and keep working the same way. There is one intended behaviour change: an owner's place that is merely offline should no longer count as "no number". Only a missing extension should route the owner to PBX setup, because sending an owner into setup for an offline place is misleading.

Today the view builds a fallback `PhonePlace` list when the server returns only old-style locations. It marks each one "unknown" and allowed, and passes six arguments. It also gates the owner's setup button, and later the decision to open the manage web page, on `PlaceManageKind.PactBanned` and `PlaceManageKind.ManageVoice`. The wizard opens with `ManagePurpose.Onboarding`. These names and that constructor shape no longer line up with the API, so the view has to follow the new names: `Off`, `Manage` and `ManagePurpose.Setup`. I also add the `Garvora.Core.Support` using, which some of the other touched files gain as well.

For the fallback places, the constructor now needs a block, two numeric values and a boolean. I pass `PhonePlaceBlock.None`, 0, 0 and false. These are old locations with no block information, so "no block", zero counts and false look like the neutral reading. I still need to check what the two numbers and the flag mean on `PhonePlace`, to make sure zero and false don't accidentally trigger a warning or hide something in `Render`.

The behaviour change is in `OwnerNoNumber`. At the moment it treats a place as "owner with no number" when it is not allowed and its block is either `NoExtension` or `Offline`. Offline means the place can't be reached right now. It doesn't mean the owner lacks an extension, so offering the PBX setup entry there points the owner at the wrong fix. I narrow the pattern to `NoExtension` only. Places listed in `_noNumber` still qualify whatever their block, and the `_owner`, `Connected` and `OwnerId` guards stay as they are. Offline places then fall through to whatever the normal row shows for a blocked place. That path needs a look to confirm it gives sensible text rather than nothing.

The renames keep the same control flow. The setup button is disabled when the kind is `Off` or while `_busy`. When a refetched entry comes back as `Off`, the list re-renders if it is shown and the method returns. The progress fetch runs only for `Manage` when the hub has a location, and `OpensWizard` still decides, with `unfinished` possibly null. I update the comment that names the kind so it doesn't drift. I also have to confirm that `PlaceManageKind` has no other members that the old names used to cover, so no case is lost.

Tests should cover three things. First, an owner's unconnected, not-allowed place with an `Offline` block and not in `_noNumber` no longer gets the no-number setup row, while `NoExtension` still does. Second, the fallback list produces places with `PhonePlaceBlock.None` that are allowed. Third, an `Off` entry leaves the setup button disabled and never calls `OpenManageWeb`, while a `Manage` entry that needs the wizard opens it with `ManagePurpose.Setup`.